The driver's callback fan-out to subscribed clients is fragile. Clients subscribing or unsubscribing while data is being broadcast can corrupt the subscriber list or break the broadcast loop. A single client whose channel throws during delivery stops the rest from receiving the result and pushes the exception back into the driver. Broadcasting should be robust: every open subscriber gets the data, failures are logged as warnings, and concurrent subscription changes are handled cleanly.

Right now `CallbackSubscribe` and `CallbackUnsubscribe` change `callbackSubscribers` from WCF operation threads with no synchronization. `CallbackReceivedData` walks the same list with `ForEach` and then calls `RemoveAll` on it. If a subscribe or unsubscribe lands during the broadcast, `List<T>` can throw because the collection was modified during enumeration, or its state can get corrupted. `callback.Receive` is also called with no guard. A channel that faults between the state check and the call throws out of the lambda, which aborts delivery to every remaining subscriber and sends the exception to whoever raised the data. The `State != Opened` check alone cannot prevent that race.

I will lock on `callbackSubscribers` for the check-and-add, the check-and-remove, and the final `RemoveAll` prune. For the broadcast itself I take a snapshot with `ToList()` under the lock and iterate the copy with the lock released. That way a slow or blocking client callback cannot stall subscribe and unsubscribe calls or hold the lock across a remote call. Each `Receive` goes inside a try/catch that logs through `DebugLog.DoDbgLog` at `EL_WARNING` and moves on to the next client. The prune still drops any channel that is no longer `Opened`, which covers channels that faulted during delivery. A test should confirm three things: one throwing subscriber does not stop the others from receiving, a faulted subscriber is removed after the broadcast, and concurrent subscribe/unsubscribe during a broadcast does not throw.